The enemy weapon controller is hard to read because many local variables have names that say nothing, or say the wrong thing. In the target-finding code, two near-identical position names mean different things. A variable called nextPosition actually holds a limb. The aim error is called eulerAngle. A Rigidbody is named as if it were a controller, and there are leftovers like num, p, dictionary and throwaway casts. I want the names to describe what the values are, so the aiming, shooting and stabilization logic can be followed and maintained. Enemy behaviour must stay exactly the same.

The target-finding method builds a point twice the attack radius out from physicsArmsIKRoot, rotated by the orientation-dependent no-track angle. It stores that point in returnPosition and copies it straight into returnPos. The early exits return returnPosition. The physics branch overwrites returnPos with the chosen limb's position, and the animation branch overwrites it with spine1. Two names that differ by a suffix, one a fallback and one the running answer, make it easy to return the wrong one. I will call the first fallbackPosition and the second aimPoint, which matches what the surrounding comments already explain. In the same loop, nextPosition is an SPhysicsLimb picked by highest priority, so bestLimb is the honest name.

In AimTarget, eulerAngle is the signed angle about Z from the barrel to the target, as the comment says. It is not an Euler angle at all. It drives the drag switch at 1°, the shoot check against minAbleToShootAngle, and the proportional RotateAim step. Renaming it angleToTarget makes all three uses read correctly. Elsewhere the same problem shows up in smaller ways. The stabilization loop's num is really a tilt from vertical, so it becomes tiltAngle. The Vector2 p that holds the min and max aim angles before the left-orientation swap is confusing, because p also names the physics controller in the weapon-setup code, so it becomes aimLimits. The Rigidbody added to the weapon becomes weaponBody, and the IK dictionary becomes localIKPositions.

A few temporaries add nothing: the _weapon locals in the shoot-mask assignment and newQ in the left-orientation weapon flip. Casting inline and assigning the mask directly, and assigning the quaternion straight to weaponT.rotation, reads just as clearly with fewer names. I considered collapsing the four shoot-mask branches into something generic. That would change structure, though, and would depend on the weapon types sharing a member, which still needs a look. So I keep the branches and only remove the locals. For the same reason I leave the doubled SwapWeaponMinMaxAngleOrientation call alone. Caching it is a separate change.

Edge cases are about keeping behaviour identical. Every rename has to catch every use inside its scope. If I miss one, it won't compile, or worse, an occurrence could still bind to a similarly named variable, and returnPosition and returnPos are exactly that risk. The inline casts stay guarded by the GetWeaponType comparison, so they behave like the explicit locals did. The rotation expression is evaluated from the same captured weaponRotation before assignment, so the order doesn't change. Dictionary.Add still throws on a duplicate ikUnitName, as the existing comment warns. followTargetSuccess is still cleared at the top and set only in the physics branch.

The related equipment-holder code gets the same kind of cleanup. The jetpack instance gets a real name, and the JetpackController lookup is chained onto it. The parachute's unused Instantiate result is no longer stored in a variable. None of this touches any public member, so no callers need changes.

Testing should show that nothing changed. The project must compile cleanly. In play mode, I would check a few things. An enemy facing left or right still aims at the fallback point when the target's spine0 is outside attackRadius. Within range it still locks onto the highest-priority visible physics limb and shoots only on physics targets. It still aims at spine1 without firing on animation targets. Stabilization torque still kicks in between 30° and 60° of tilt.